Two groups of requests come out wrong. Multipart/form-data bodies with a nested multipart/mixed part, such as several files under one field, yield corrupted or misplaced field values. Text parts that declare their own charset are decoded with the request's overall encoding instead. Separately, open-ended byte range requests ("from byte N to the end" and "the last N bytes") report a range end one byte past the real end of the resource. Clients that check Content-Range against the resource size can reject or mishandle that. Nested parts should parse correctly, each part should be decoded with its own charset, and range ends should be inclusive and in bounds.

The multipart parser reads the parameter stream in chunks into the shared `headerReceiveBuffer` and appends slices of that buffer to `curContentBuilder`. When a part turns out to be multipart/mixed, the parser wraps the collected bytes in a `MemoryStream` and recurses into itself with that stream. The recursive call fills the same shared `headerReceiveBuffer`. When control returns, the outer loop's later appends take bytes that the nested parse left behind, not what the outer stream delivered. That explains why only requests with nested parts go wrong.

The offset calculation has a related bug. `n2` is derived from `_contentStream.Position - n`, meaning the request body stream, even though the bytes actually came from `parameterStream`. At the top level the two are probably the same stream, so it works. Inside the recursion `parameterStream` is the in-memory stream, and using the outer stream's position puts the start of the content at the wrong place. Both fixes point the same way: every level of the parser must work against its own stream and its own bytes.

I could save and restore the shared buffer around the recursive call, or copy it before recursing. Both are fragile and hide the dependency. A local `buffer` sized by `headerReceiveBufferSize`, allocated once per invocation, is simpler. Each recursion level owns its bytes, and the cost is one allocation per multipart body or nested part. Every read, every ASCII decode into `content`, and every `curContentBuilder.Append` in this loop has to use that local buffer. That includes the `Math.Min(..., buffer.Length)` clamps, or one stray reference brings the bug back. `n2` has to read `parameterStream.Position`.

While in here, I'll fix decoding. The loop already tracks `curEncoding` for the part being parsed, but `HttpParameter.FromRaw` is passed the request-wide `encoding`. A part that declares a different charset gets mis-decoded. Passing `curEncoding` fixes it. Parts that declare no charset are unaffected, because `curEncoding` starts as `encoding`.

In the range handling, `last` is meant to be an inclusive byte index. In the open-ended branch the code seeks to `first`, sets `contentLength` to `GetLength() - first`, and sets `last` to `first + contentLength`. That is the resource length, one past the final byte. In the branch where `first` is negative and `last` is set, `last` is taken as a byte count: `contentLength` becomes that count, `first` becomes the computed position, and `last` is then set to `GetLength()`, again one too far. Both need a `- 1`. `contentLength` itself is already correct in both branches and stays as it is. Whatever builds the Content-Range header from `first` and `last` probably then reports correct values, but I still need to check whether anything else computes a length as `last - first` and compensated for the old bug.

Tests should cover several cases. The first is a form-data body whose mixed part holds two files, each with content longer than one buffer. Each file's bytes should come out exactly, and fields after the nested part should stay intact. The second is a part with an explicit non-default charset, which should decode correctly. The last two are range requests on a resource of known length L: "bytes=K-" should report an end of L-1, and "bytes=-M" should report the range L-M through L-1. In both cases the byte count sent should match `contentLength`.